When a song is changed while it is playing, the play loop can catch it half-edited. Examples are pressing Play, Pause or Stop, changing a track's instrument, or removing a track. In that state a pass may update tracks against an inconsistent song, or sound a track with the wrong instrument. Edits made from the track manager should be seen by the player either entirely before a pass or entirely after it, never partway through. An added track should then play with its chosen instrument.

Right now PlayLoop takes a snapshot of the players with GetTracks and stops the sounds of players that dropped out. It then locks each TrackPlayer in turn while it runs RestUpdate, or PreUpdate and Update. An InvalidOperationException from an edit during the pass is swallowed, and the next pass picks up the change. The trouble is that the only lock is per track. An edit like ChangeInstrument touches the VoiceTrack and then every InstrumentTrackPlayer that plays it. The loop can run between those steps and play a track whose player and song disagree. Play, Pause and Stop are the same: they change song state the loop reads on each pass.

I want one lock that covers a whole pass. Tracks is already the shared list, so the loop can hold it for the full pass and take the array from Tracks.ToArray() inside that lock. Anyone who edits the song can take the same lock to be seen whole. I'm keeping the per-track SyncLock and the catch. Other code probably still locks single tracks, and dropping either now would need a closer look first. The doc comment should state that the lock is there for editors to use.

On the control side, the Play, Pause and Stop buttons, ChangeInstrument and the KillNotes in RemoveTrack get wrapped in a helper that locks GetTrackPlayers(). That only works if it hands back the very same Tracks object, which I still need to check. A test should add a track with an instrument, press Play, and confirm that the written output carries that instrument's tone.